The lobby test that expects "Your packs do not hold the cards of this deck." is unreliable. It builds the deck from ann's second card, but the player's packs may already hold that card, so the expected message does not always appear. The test should always name a card the packs lack.

Right now the meltdown lobby check builds a deck from the last card of packs[1] plus ann.deck[1], then waits for okPanelText to read "Your packs do not hold the cards of this deck." That only works if no pack contains ann.deck[1]. Nothing in the test guarantees this. If the packs do hold that card, the lobby may accept the deck or show another message, and RunUntil fails. That makes the test depend on pack contents rather than on the rule it means to check.

I will keep the hero from packs[1] and replace the second card with the first card of ann.deck that no list in packs contains, using Find and Exists. That is simpler than changing how the packs are dealt, and the test stays about ownership. One edge case needs a look: if every card of ann's deck is in some pack, Find returns null and the string ends in a bare comma. The packs will probably never cover the whole deck, but I should confirm that. The assertion and its message text stay the same.